In the lobby fraction panel, the spent and free spell counters are filled from two locals named v1 and v2, which say nothing about what they hold. Readers have to trace them to the text fields to understand them. The names should state their meaning plainly, with no change in behaviour.

When the panel opens for a fraction, it calls this.Inject, stores frIndex in selFraction, activates the game object, and then draws two random numbers. Random.Range (3, 23) goes into v1, which is written to spellsSpent.text. Random.Range (120, 170) goes into v2, which is written to spellsFree.text. The numbers are fine. Only the names hide what each value means, and that makes it easy to swap them by mistake when someone edits this later.

I am renaming the two locals to spentCount and freeCount so each matches the field it fills. The ranges, the order of the Random calls, and the string conversion stay exactly as they are. Both variables are local, so nothing outside this method depends on their names. No test is needed beyond checking that the spent text still falls in 3 to 22 and the free text in 120 to 169.